When a completed online order creates a new student account, the account always gets the same fixed password. Every student should instead get a password of their own, so that no account can be signed into with a password shared by all the others.

In the online order service, the insert into Fenvobex_Student writes the literal '123456' into the Password column. Every student created when an order completes therefore ends up with the same password. The other columns apart from StudentStatus, IsActivation and ActivateEndDate already go in as SqlParameters, so the clean fix is to bind one more parameter, @Password, in the same way. I fill it with the first 8 hex characters of Guid.NewGuid().ToString("N"). That needs nothing new, keeps the length predictable, and makes two accounts very unlikely to get the same value. How the student learns this password probably needs a look, since nothing fixed can be handed out anymore.

The test completes two orders with fresh phone numbers through the existing Place and Complete helpers. It reads Password back by UserName and checks that the value has 8 characters and that the two passwords differ. Together those checks rule out going back to a shared literal.